NFS-e issuing does not really work today for Porto Velho, Nova Itaberaba (Pronin), Londrina and the SisNfe system. Their clients either lack the calls the providers need or do not speak the service's SOAP contract, so a transmission, a lookup by protocol or a cancellation cannot complete. When the municipal service refuses something, such as a repeated RPS (E10) or a note that is already cancelled (E79), the reason does not reach the caller. These four providers should send, look up and cancel notes from start to finish, and surface the service's own errors in the result's messages.

Today the Semfaz client for Porto Velho, NfseWSService, is an empty SoapHttpClientProtocol that has neither a default Url nor any operation. The Pronin consultation binding, BasicHttpBinding_INFSEConsultas, is an empty partial with no base class, and its generation binding does not derive from anything either. WebServiceLondrina derives from SoapWebService, which posts the raw XML in the Body with the method name as SOAPAction, and its constructor throws away its second argument, the service name. The SisNfe proxy declares the error list of GerarNota and CancelarNota as an out parameter named p1.

That last name looks like the reason SisNfe errors vanish. With wrapped document-literal, the serializer pairs out parameters with response elements by name. The service answers with a DescricaoErros element, so p1 never gets filled, and an E10 or E79 leaves Mensagens empty. Renaming the parameter to DescricaoErros should fix this without touching the calling code.

For Porto Velho and Pronin, the providers need real SOAP operations. NfseWSService gets RecepcionarLoteRps and ConsultarLoteRps, each taking the header and data messages, plus a production Url in its constructor that SoapPortoVelhoWebService can override. The Pronin consultation client becomes a SoapHttpClientProtocol with ConsultarLoteRps at the same address as generation. The generation binding derives from the existing WsProninHomologacao.basic_INFSEGeracao, so I don't duplicate it. I could hand-write HTTP posts the way SoapWebService does. But these services are ABRASF SOAP at tempuri.org, and typed proxies match what the rest of the code already expects.

Londrina is different. Its service is described by a WSDL, and the provider's own classes (tcDescricaoRps and the rest) are not the service's types. So WebServiceLondrina should derive from the WSDL-compiled WebService and keep the service name it was dropping. Its ExecuteMethod override looks up the remote method and pads the arguments with nulls for the out parameters. It copies each argument into the service's parameter type through CastMany, invokes the method, and returns the result followed by the out values. That keeps the error list reachable in a fixed order. Some edge cases: an out slot starts as null and must survive the cast, and ConsultarNfseServicoPrestado returns a plain string rather than a tcRetornoNota.

Other parts probably still need a look. I need to check the Properties.Settings entry for the Pronin homologation URL. The code that reads the Londrina result array needs checking too, and so does the way each provider turns a Codigo/Mensagem pair or a tcEstruturaDescricaoErros into a Mensagens entry keyed by code.

The tests run a fake service at each homologation address. For the lote flow, the fake parses the SOAP body and takes the message from the operation's last parameter. It hands back protocol "PROT-n" and stores a per-lote answer: a note with Numero, or E10 if that Cnpj plus RPS identification was already sent. It confirms the first cancellation and answers E79 to the second. The tests assert that the protocol is PROT-1 and that send, lookup and cancel have no messages. Send and lookup carry <Numero>1</Numero>, and the texts behind E10 and E79 begin with the service's message. For Londrina and SisNfe, the fake serves a WSDL on GET with the types and the DescricaoErros list, and echoes the RPS fields back as the note. The tests check that numero_nfse and tomador_cnpj come back, and that valor contains 100. The protocol should be "1" for Londrina and empty for SisNfe. E10 and E79 should arrive through DescricaoErros.